Battle music never starts. When Lua asks the sound manager to play a background track such as 'bgm_battle', nothing audible happens, even when the clip sits in the loaded "sound" asset bundle. The wanted outcome is that the track loads from that bundle and plays on the music audio source, so battles have their soundtrack.

Lua calls LuaFramework.SELDAVEX_SoundManager.PlayBacksound(name, loop) to start background music. The clip should be looked up in the "sound" bundle registered with LuaFramework.ResourceManager, then put on the AudioSource of the "musicAudio" object and played. Today that chain probably breaks at one step. The lookup may not reach the bundle, the clip may not be given its asset name, or the source may never start. Whatever the cause, a caller gets silence. I still need to trace the sound manager, the bundle loading and the AudioSource play path to find where it fails. I will fix it there and not add a separate music path from Lua.

The test builds a zip whose only entry is bgm_battle.mp3, loads it through AssetBundle.LoadFromFile and registers it with LuaFramework.ResourceManager.AddBundle under "sound". It then calls PlayBacksound('bgm_battle', true) from Lua. It finds the "musicAudio" object and asserts two things: the source is playing, and the clip's name is "bgm_battle", with no extension. That pins down both the lookup by bare name and the start of playback.